The countdown timer script is hard to read and easy to break. The field called StartTime actually holds the time remaining, and the strings named Seconds and Minutes hold each other's values, so a comment has to warn readers. The names should match their meaning without changing what the player sees.

Right now Start sets StartTime to 160, and Update subtracts Time.deltaTime from it every frame. The whole minutes from the integer division by 60 go into a string called Seconds. The leftover seconds from the modulo go into one called Minutes. The label is built as Seconds + ":" + Minutes, so it reads correctly only because the two mistakes cancel out. Once the value drops below 0, levelfail is activated and Time.timeScale is set to 0. The bug is purely in the naming. Anyone who "fixes" the labels or the order of concatenation on its own would swap the display.

I'll rename the field to TimeLeft and give each string its true name, keeping the concatenation order so the text still comes out as minutes, then seconds. I'll also trim the apologetic comment down to a plain description. I'm not changing the arithmetic or the format because the output is already right. The field is private, so other scripts probably don't reference it, and Unity probably doesn't serialize it, so scene data shouldn't be affected. Timertext and levelfail keep their public names, so the inspector wiring stays as it is. A check should confirm that 125.7 still displays as 2:5 and that the fail panel and the pause still trigger once the remaining time goes below zero.